Both test classes carry their own identical copy of a fixed-answer random source. Each also swaps UnityEngine.Random.source by hand, with a try/finally to restore it. Pinning the random outcome for a test should live in one shared place. Then the copies cannot drift, and each test can say in one short call which value it wants.

Today RulesTests and PartsTests each declare a private sealed FixedRandom that overrides Next(int, int). The override clamps a stored value into the range [minValue, maxValue - 1]. Each test saves UnityEngine.Random.source, installs the fake, runs its code, and restores the source in a finally. In RulesTests this is the wheel-spin helper. In PartsTests it is the lottery box tap plus frames. The duplication is the problem. If one copy changes, the two suites silently behave differently, and the try/finally noise hides what the test is about.

I'll move FixedRandom into the shared Fresh helper class, qualifying the call as System.Math.Clamp there. Beside it I'll add a method that takes the value and an action and keeps the same save, install, try and restore pattern. That way the source is still put back if the action throws. This matters in RulesTests, where the invoke is reflective and can throw. Both call sites collapse to one call. The tests should keep their existing expectations, such as the prize from a given angle and 9 diamonds with value 95. Those expectations show the behaviour is unchanged.